Dialogs opened for a camera cannot be placed relative to the window that launched them. The camera information model drops the owner window's position, size and maximized state when it is built from the source info. That state should be carried through, so dialogs can be positioned over the calling window, including when it is maximized.

The model's constructor copies each field from the incoming info object, ending with the ONVIF URIs and profile tokens, and exposes them as properties with private setters. The info class now carries the owner window's maximized flag plus top, left, width and height. The model ignores all of them, so anything built on it loses where the launching window was. I can follow the existing pattern: add matching read-only properties (private set) and assign them in the constructor next to the ONVIF fields. I use double for the geometry, which matches WPF window coordinates and the info class. The model stays immutable and needs no separate setter path.

Edge cases: a maximized window may report Top/Left values that don't reflect its visible area, so the flag has to travel with the geometry. Callers that never fill the info fields will pass defaults of false and zeros. The code that positions the dialog probably needs a look to handle that. A test should build the model from info with distinct values and check that all five properties come through unchanged.